When an item is added, the share of "outras despesas" (txtOutrasDesp) folded into the ICMS base (txtBaseICMS) depends on which freight-responsibility option is selected in cboRespFrete. It is only applied for two of those options. Other expenses are unrelated to who pays freight, so the ICMS base comes out wrong whenever another option is chosen. The other-expenses share should be applied under the same conditions as the rest of the base calculation, whatever freight responsibility is selected.

Today the code closes the enclosing block right after its first try/catch. It then runs a separate try/catch, guarded by cboRespFrete.SelectedIndex == 0 || cboRespFrete.SelectedIndex == 4. That step adds to _Base the current txtBaseICMS value plus a proportional slice of txtOutrasDesp. The slice is the item's net value (qty × unit minus item discount) divided by RetornaVlrTotalProdutos() plus that net value. The freight-responsibility guard looks like it was copied from the freight logic. It ties other expenses to a selection that has nothing to do with them. It also sits outside the block whose conditions govern the rest of the base computation.

I'll move the other-expenses try/catch inside that enclosing block, just after the existing try/catch, and drop the cboRespFrete condition. I could instead widen the index check to more options, but that still couples the expense to freight, so removing it is cleaner. The formula and the final formatting into txtBaseICMS with _strFormatCasasDecimais stay as they are. Whatever conditions open the enclosing block still need a look, so I know exactly when the share now applies. A test should cover a freight option other than 0 or 4 with a positive txtOutrasDesp and confirm the base now includes the share. It should also confirm that a zero txtOutrasDesp leaves _Base unaffected by this step.